Ordinary packets sent through the usual send path currently go out without waiting for key exchange to finish or for a rekey to end. Only callers that explicitly ask are held back, so traffic can slip out mid-exchange. Signature verification also treats strict and non-strict mode the wrong way round. Application packets should wait for key exchange, exchange packets should not, and strict mode should take the signature blob as-is.

Today SendEncryptedPacket waits for key exchange only when its waitForKex flag is true. It waits while IsKeyExchangeComplete() is false or RekeyInProgress is set, and throws CryptoException 1133 when nonBlocking. The plain send helper calls SendPacketEx(packet, false), so routine traffic never waits. The flag has the wrong default: nearly everything should wait, and only key-exchange messages themselves must bypass the gate, or the exchange would deadlock on itself. I am inverting the meaning and renaming the parameter to kexPacket, in both SendPacketEx and SendEncryptedPacket, so the guard runs when it is false. The existing false call in the plain helper then means "wait". Every caller that passed true to request waiting now has to be checked and flipped, and each key-exchange send has to pass true. Those callers probably live outside this method. I am also adding an int field S beside the GEX fields. Its use is unclear from here and probably belongs to the exchange code.

In VerifySignature, the non-strict branch currently uses signatureBlob raw, and strict mode parses the algorithm string out of the blob. I am swapping that condition. Tests should show three things. A normal send blocks, or throws 1133 when non-blocking, until ConnectionState reaches 4 and no rekey is running. Kex packets go through during an exchange. Strict and non-strict verification each accept their own blob format.